Logging severity in the application is inconsistent. The Potok integration code logs token, certificate, sending, creation and signing failures with an unclear "Indetifiable" status. Other integrations use different names for the same ideas, Info and Error. The set of log levels is being reduced to one consistent vocabulary. This file has to follow it so the project still builds and its messages land in a meaningful category. The messages, their text and whether they pop up for the user should stay as they are. Only the level they are recorded under should change.

In the Potok methods, every call to AppLogs.MessageLog except one Warning call in CreateIOP passes ELogStatus.Indetifiable. The name is unclear, and it does not say whether a message is routine or a failure. The calls cover exceptions caught in GetCertificate, GetTocken, SendIOP, SendTitul, Sign, CreateIOP, CreateTitul and GetFormalDoc. They also cover non-zero status codes returned by the service and the plain "Получен токен" notice. Some calls pass the exception object and activeMessage: false. Others, in Sign and GetFormalDoc and for status-code failures, pass only the formatted text.

The log level enum is being consolidated across the project. In the Bidmart and Ctt code and in the UI, Info becomes Information and Error becomes Critical. Indetifiable is being retired along with those names, so every remaining reference has to move to a surviving value or the build breaks. This file appears to hold most of its uses.

I map each Indetifiable to Information rather than Critical. The other files translate names one-for-one: Info goes to Information and Error goes to Critical. Indetifiable was never Error, so treating it as Critical would raise these messages above their current weight, and it is not my decision to make as part of a rename. What MessageLog does with a Critical level, for notification or filtering, still needs a look before anyone reclassifies these failures. That would be a separate, deliberate change to how failures surface, not a side effect of cleaning up names. For the same reason I leave the activeMessage arguments alone. The calls with activeMessage: false stay silent for the user, and the others keep their defaults. The extra Warning call in CreateIOP, which dumps responseAuthorizationIOP.Content, already uses a surviving level and stays untouched.

Every overload in use has to get the same substitution. The exception-plus-text form with a named activeMessage and the text-only form both appear here. A missed call will not compile once the member is gone, so the compiler catches omissions. Even so, I want a project-wide search for Indetifiable, including any switch or mapping inside the logging code, configuration that stores the level by name, and log viewers or filters that match on level names. Anything that persisted old names, such as saved settings or a database column, probably needs its own migration. That lies outside this file.

I leave the surrounding logic alone. That includes the token lifetime arithmetic with lifeTocken, the retry call to GetTocken, and every return value. The task is about log classification, and mixing in behaviour changes would make the level change harder to verify.

A test should check that the logging enum no longer exposes Indetifiable and that the solution builds without it. Where the logger can be observed, it should force a non-zero status from the token request and an exception in one of the send methods. It should then assert that both are recorded at Information, with the same message text as before and no user-facing message when activeMessage is false. A quick check that the successful-token notice is still written at Information would round it out.